An AE event subscription that a client releases without the server ever disposing it stays registered forever. The shared subscription list keeps every subscription reachable, so its finalizer never runs and it never leaves the list. The delivery thread keeps filtering and queuing events for it, and the subscription count never falls. The count should drop once the client lets go and the garbage collector reclaims the object. Until then, dead subscriptions must no longer receive events or be counted. A long-running server with clients that connect and disconnect should not grow without bound.

Today `OpcDaEventManager` keeps a static `List<OpcDaEventSubscription>` under `_syncRoot`. `Register` adds the subscription and starts the delivery thread on first use. `Unregister` removes it. The publish path and `DeliveryLoop` both copy the list with `ToArray()` under the lock and then work outside it. The header says a subscription leaves through Dispose or its finalizer. The finalizer path can never run, though, because the static list is a GC root that keeps every registered subscription alive. A subscription the client releases without Dispose leaks. Every publish still calls its `Enqueue`, every loop still calls `DeliverPending` for it, and `SubscriptionCount` counts it.

The fix is to make the manager stop rooting subscriptions by storing `WeakReference<OpcDaEventSubscription>` entries. The other approach the code suggests is to make sure Dispose always runs when the client releases the object. But the managed side gets no dependable hook for that final COM release. The finalizer already exists and already calls `Unregister`, so letting the GC reach it is the smaller change. A weak reference created with the default constructor does not track resurrection. By the time the finalizer runs, its own entry's target has already been cleared. That means `Unregister` cannot find its own entry by identity from the finalizer.

So `Unregister` removes every entry whose target is gone, as well as the entry that matches the given subscription. From Dispose, this removes the caller's live entry and sweeps any dead ones. From the finalizer, the caller's entry is one of the dead ones. I use `RemoveAll` with a predicate under `_syncRoot`.

Everywhere the list is read, I need strong references that stay valid while the code works outside the lock. A small helper, `LiveSubscriptions`, walks the list under the caller's lock and returns an array of targets that `TryGetTarget` still resolves. The publish path, `DeliveryLoop` and `SubscriptionCount` all switch to it. The count then reflects only subscriptions that are alive.

There are some edge cases. Between collection and finalization, a dead entry stays in the list, and the helper skips it. The helper does not prune, so dead entries wait for the next `Unregister`. Since each finalizer calls `Unregister`, that next call should come soon enough. The arrays the loop and publisher hold are strong references for one pass only. A subscription may survive one more delivery round than it otherwise would, which is harmless. On a runtime that scans stacks conservatively, a stale reference on the delivery thread can also briefly keep one alive. Events still queued inside a collected subscription are simply lost with it, which is fine because nobody can receive them. The header comment needs a sentence saying the list holds subscriptions weakly.

A test should create a subscription through the server object in a separate method so no local keeps it alive. It should check that `SubscriptionCount` rose by one. Then it should release the subscription without calling Dispose, force collection, wait for pending finalizers, and check that the count is back to its earlier value. The test should run before other event traffic, so that the delivery thread is less likely to be holding a leftover reference.